In the ArrayReferenceValue constructors, the local list holding the array's length is called "value". In a value class that reads like the array's contents rather than its dimension sizes. The local should be renamed so readers know it holds the sizes passed to Initialize, with no change in behaviour.

Both single-length constructors of ArrayReferenceValue build a one-element List<int> holding the length, pass a fresh copy of it to Initialize, and then set type. One covers the element-type case and gets an ArrayType of dimension 1. The other covers the array-type case, where elements are arrays with Dimensions - 1, and type is the given arrayType. The local is named "value". In a class whose whole purpose is a runtime value, that name suggests array contents or a boxed value. What it actually carries is the per-dimension sizes that Initialize consumes.

I'll rename it to "sizes" in both constructors. That keeps the two in step and matches what the list means. It is a purely local rename, so no other code needs touching, and the redundant copy and the int casts stay as they are. There is no behaviour to test. Existing array-creation tests should pass unchanged.